The collection report query decides which rows a caller may see by checking only the report's RevenueId against one combined list of ids. Collections tied to an agency the caller has access to are left out unless their revenue id happens to be in that list. The report should include a row when its revenue id is one of the caller's revenues or its agency id is one of the caller's agencies. The payment method, channel and provider filters should also point clearly at the collection report's own columns, now that the query joins another table.

Right now the method builds a single comma-separated string from `revAgency` and places it in `a.RevenueId IN (...)`. So whatever ids sit in that collection, including ids that come from agencies, are compared only with the revenue column. An agency id compared with RevenueId either matches nothing or matches the wrong revenue. Either way, rows the caller should see for their agencies go missing. The fix is to keep the two kinds of id apart: `revenue` goes against `a.RevenueId` and `agency` goes against `a.AgencyId`, and the two conditions are joined with OR inside brackets. The brackets matter. Without them the OR would bind against the earlier AND conditions on IsReversed, Amount, PayerName and the date range, and those conditions would stop limiting the agency branch.

The manual foreach-and-concatenate loop goes away. `string.Join(",", ...)` produces the same "12,40,41" form with less room for error. Because these are numeric ids written straight into the IN lists and not passed as `{n}` parameters, I need to confirm that `revenue` and `agency` really are numeric collections. That is how `revAgency` was used, and the comment should say so.

The query also LEFT JOINs `CollectionReportNormalisation AS normal` on PaymentRefNumber. The dynamic filter fragments use bare names: PaymentMethodCode, ChannelCode and ColProviderCode. If the normalisation table has a column with any of those names, the reference is ambiguous, or at best it is unclear which table is meant. Prefixing each one with `a.` ties the filters to the collection report, which matches how the fixed WHERE conditions are already written. The filters for other fields that feed `finalFilter` probably deserve the same check.

The edge case I worry about is an empty list. `IN ()` is invalid SQL. Before, one list had to be non-empty, and the early `return response;` above probably guards that. Now each list can be empty on its own, for example a caller with agencies but no revenues. I need to check what that early return tests and how `revenue` and `agency` are filled further up. Then I should make sure an empty side is either never emitted or replaced with something that cannot match. A test should seed rows that match only by revenue, only by agency, by both, and by neither. It should check that the first three come back and the fourth does not, that the date and reversal conditions still apply to agency-matched rows, and that the payment method, channel and provider filters still narrow the result with the join in place.